When an OziExplorer map is closed or replaced while its background thread is still preparing the rescaled cache blocks or rendering a tile, the two threads collide. Finish can dispose bitmap blocks that the background thread is still creating or using, or the thread can build fresh blocks after the map has been finished, leaving them unreleased. Closing or switching maps should wait for the work in progress, release everything cleanly, and start no new work afterwards.

Right now Finish disposes every entry of m_bitmapBlocks, then sets m_tileSize to zero and clears m_backgroundRunning, and it takes no lock while doing so. The preparation step that loads m_bitmapFile with Image.FromFile and cuts it into blocks runs on another thread with no guard either. If Finish runs in the middle of that step, it can dispose blocks still being filled. If Finish runs just before it, the step still loads the file and allocates new blocks that nobody frees. The pending m_downloadStack also survives Finish, so the loop could take another item from it.

I want Finish to do all of its work inside lock(this): dispose and null the blocks, zero the tile size, null m_downloadStack, and clear m_backgroundRunning. The preparation step will take the same lock and only build blocks while m_backgroundRunning is still true. Holding the lock for the whole rescale means Finish blocks until it is done. That is intended, because the alternative is checking a flag and then releasing half-built bitmaps. Per-tile work probably takes the same lock already, which would let Finish wait for the current tile too; I still need to check that. The TIMaps and BsbKap plugins need the same locking in their Finish. Since Finish zeroes m_tileSize, any plugin that is reopened has to restore its tile size when it loads. A useful test opens a map and finishes it again right away, and checks that no exception is thrown and that a later export works.